In the headless game host, a mail opened from its inbox row shows no usable back button. The page for a single mail (or report) should carry a back button labelled Back that returns to the inbox list. Its previous and next buttons also need something to draw. Then a player, or a test, can open a mail and leave it again.

The mail test already reads a message through Message.ViewInbox and checks that it is marked read. It never goes through the UI page for that mail. When the page is set up in the host, BaseSubEmail's btnBack probably has no text, so nothing named Back can be clicked. btnPre and btnNext have no background to draw, which likely leaves them invisible or broken. I want to add a case for BaseSubEmail in the host's per-menu setup switch. It will set btnBack.txt from the "Common.Back" string and give btnPre and btnNext blank 50×50 placeholder textures named after the buttons, the same way the tile pop-up is handled. One case covers both mail and report pages.

The test should click the "Tribute" row, run until idle, and check that the "Gold for you" label is shown. Then it should click Back, run until idle, and check that the label is gone and the inbox's Compose button is shown again. That pins both directions.